In the MySQL reader class, several loop and local variables have names that break the project's naming convention: the stored-procedure and view loops use a bare `x`, the relation filter uses `V`, and the per-table column lookup uses `QueryString2` and `reader2`. Elsewhere the code names variables by type prefix and meaning, such as `oTable`, `sTableNameTemp` and `oDescribeConnection`. These names make the loops harder to read and the readers harder to compare with each other. I want these variables renamed to follow the convention, as is being done in the sibling reader classes, with no change in behaviour.

This class reads schema from MySQL. It loads stored procedure names into a DataTable and loops over its rows with `x`. It walks `GetSchema("Views").Rows` with another `x`. For each table from the outer reader it builds a DESCRIBE query in `QueryString2` and reads it through `reader2` on its own connection. `FindTableRelations` filters `oFindRelationCollection` into a new collection using a loop variable `V`. All of this works. The problem is only the names. Most names around them use a type prefix: `o` for objects, `s` for strings. So `x`, `V`, `QueryString2` and `reader2` stand out. The numbered names also say nothing about what the query or reader is for.

I pick names that say what each variable holds. The procedure loop iterates rows of a loaded DataTable, so `oRow`, matching the name the sibling SQL Server reader is moving to. The views loop iterates rows returned by `GetSchema`, so `oSchemaRow`, the same name the Excel/OLE DB reader uses for its `GetSchema("tables")` loop. The DESCRIBE pieces become `sDescribeQuery` and `oDescribeReader`, which pair naturally with the existing `oDescribeConnection` and set them apart from the outer `reader`. The relation loop becomes `oRelation`, the same as in the other readers' relation filters. I considered leaving short names for the tight loops, but the convention elsewhere is consistent, and mixing styles across the readers defeats the point.

The main risk in a rename is a name collision or a missed reference. In the procedure method, `oRow` sits next to `oStoredProcedure` and `dt`. In the views method, `oSchemaRow` sits next to `oView`, `sTableNameTemp` and `dr`. In the table loop, `oDescribeReader` and `sDescribeQuery` sit beside `reader`, `command` and `oDescribeConnection`. I still need to check that no other local with these names exists further down in those methods, since C# rejects a shadowing local. Every use inside each loop body must switch over, including both `Table_Name` and `TABLE_NAME` lookups in the views loop and both `GetValue` calls on the describe reader. The compiler will flag any reference I miss.

Nothing else has to change in this file. The string values stay exactly as they are: the backtick doubling in the DESCRIBE text, the column keys, and the `sysdiagrams` and `dtproperties` filters. The `using` disposal of the describe connection is untouched. The parallel renames in the SQL Server, OLE DB and relation-analysis readers go along with this for consistency, but they don't depend on it.

Since no behaviour changes, a test should confirm sameness rather than anything new. Reading a MySQL schema should still yield the same stored procedure names and texts, view names, table columns with their DESCRIBE types, and relations filtered by child table name. If such tests exist they should pass unchanged; otherwise, comparing the model before and after on a sample database is a reasonable check.